In GrabPose, the leg-posing part of the early-return branch uses a local called `back2` for the shared backward-and-down direction that all four leg bones aim from. The name suggests a second "back" vector and says nothing about its purpose, so readers have to work out what it means. It should get a descriptive name, and the pose must stay exactly as it is now.

In this branch, after the arm bones are aimed, one vector is built from minus forward times 0.9 minus up times 0.5. Each of the four leg aims starts from it. The thigh aims Slerp by `forward01` from a forward-down direction toward it, with small sideways offsets and, for the right thigh, a 0.8 scale and an extra downward part. The lower legs aim along it with a small up or down nudge. The numbers are right; the trouble is the name `back2`. It reads as a leftover or a second copy of some "back", when the vector is really the shared direction the legs swing back toward. I'll call it `legsBack`, which says what it is for and what it is.

This is a pure rename inside one method. The value, every coefficient, and the early `return` stay the same, so the pose and its blend over `forward01` do not change. The name appears only in these lines, so nothing else in the file needs updating. No test is needed, though a quick look at the grab pose would show whether anything shifted.